The plugin paragraph editors use local variable names that say nothing about what they hold. In the slider editor's WriteToControls, the cast paragraph is called `your`. In the SFX stack editor, the cast paragraph is `pri` and the bouquet is `mmo`. A reader has to scroll back to the declaration to learn what each one is. This matters most in the long runs of per-property copies, where every line reads the same way. The wanted outcome is to rename these locals so they describe their contents, with no change in behavior. The comments that mention the old names should be updated as well.

In the slider editor, WriteToControls first calls the base method. It then casts the incoming paragraph to NGPluginParagraphSlider with `as` and stores it in a local named `your`. It refills listBoxEditableList.ListItems from StringToItems over the paragraph's Items, clearing the collection rather than replacing it. Last, it builds a fresh SliderSettings and copies about seventeen properties across, from Crop and Delay through the caption, sub-caption, bullet, prev/next, Letterbox and Controls settings. Every one of those lines reads "= your.X". Nothing in the name tells the reader that this is the slider paragraph being edited.

The SFX stack editor has the same kind of problem, in both ReadFromControls and WriteToControls. The cast paragraph is `pri` and the NGBouquet is `mmo`. There is also a comment that names `pri` when it explains that a non-stack paragraph leaves the variable null and the next assignments throw. I want to rename to `sliderParagraph`, `stackParagraph` and `bouquet`. Each name says what the value is, and together they match the NGPluginParagraphSlider and NGPluginParagraphSFXStack naming of the types.

This is a pure rename, so I am deliberately leaving the logic alone. The code invites a few other cleanups. I could switch the `as` casts to direct casts or add a null check, since a wrong paragraph type currently surfaces later as a NullReferenceException. I could fold the long settings copy into a helper or a copy constructor on SliderSettings. In the stack editor, the IsChecked.Value read could become a null-coalesce. Each of those changes behavior or structure, and it would blur what should be a review with no risk. The existing comments describe the null-cast assumption and the "copy every SliderSettings property here and in ReadFromControls" rule. Those comments stay as they are, except that any variable names inside them have to follow the rename. Otherwise they would point at identifiers that no longer exist.

The rename is local to each method, so no other code can observe it. I still need to catch every use inside each method. A missed `your` or `pri` would fail to compile rather than misbehave, so the build itself checks that I got them all. In the stack editor, the ReadFromControls method and the WriteToControls method each declare their own locals, and I rename both consistently. I also need to look at the slider editor's ReadFromControls, and any other plugin editors changed along with these, in case they use the same cryptic names. If they do, the rename should be consistent everywhere.

No new test is strictly needed, because behavior does not change. If editor round-trip tests exist, they already pin down the right properties: write a paragraph to the controls, read it back, and check that Items, Crop, Delay and the other settings survive unchanged for the slider, and that ItemsSource, SortMode, ItemsParentUID, Items, Crop and Round survive for the stack. Those tests should pass unchanged. A clean build plus those tests is enough to confirm the rename is correct.